An unreadable saved drive record currently gets silently replaced by the contents of its .bak file. That can bring back drive mappings the user no longer expects. A corrupt record should instead produce an empty drive list, and the tests should agree.

Today, when `DokanManager.ReadXML` fails to load the record, it logs the error along with `_filePath` and returns `ReadBakXML(_filePath)`. So a truncated `7DriveRecord.xml` quietly turns into whatever the backup holds. The test `ASavedDriveListThatCannotBeReadIsTakenFromItsBackup` locks that in. It writes a cut-off record and a valid `.bak` with drive K: named "Work", then expects that drive back. The backup is probably older than the live record, so restoring it can revive stale drives without telling anyone. I'm changing the catch branch to return an empty `List<DriveInfo>`, keeping the log line.

Once that is done, the existing test asserts the opposite of the intended behaviour, so I'm removing it rather than leaving it to fail. I still need to check whether any other callers or tests rely on `ReadBakXML` being reached from this path. A replacement test would pin the new contract: a malformed record next to a valid `.bak` yields an empty list.